The shared plugin model library has been reworked. Instrument kinds, option kinds and cash-transaction kinds are no longer nested inside the statement model classes, and the price-record constructor now takes one more argument. The ThinkOrSwim CSV importer still uses the old nested names and the old constructor shape, so it no longer builds with the other import plugins. It needs to compile against the new model again. Everything users rely on has to stay exactly as before: trades, option codes, positions, cash rows and stop orders should import the same way they do today.

Today the importer describes every row through the statement model's nested enums. The history element's Type property maps the raw type text to Statement.InstrumentBase.TradeType. For CALL or PUT it returns FutureOption when the ticker starts with "/", and Option otherwise. FUTURE, STOCK and FOREX map to Future, Stock and Currency, and anything else falls back to Stock. The OptionType property and the Options position parser map CALL and PUT to OptType.Call and OptType.Put and everything else to NA. Those same nested names are also used by the trade loop, the position builders, the cash-balance handling and the order builder.

The model library now has top-level InstrumentType and OptionType types, plus CashTransactionType for cash rows. It also has a new trailing parameter on the Statement.InstrumentPrice constructor. The sibling importers already point at the new shapes. The CommSec plugin imports PriraTor.Common and PriraTor.Plugin.Model and passes the symbol as the extra argument. The other ThinkOrSwim plugin classes rename ShortDestription to ShortDescription and gain Hidden. This file is the one still holding on to the old names, so it simply cannot compile.

I could keep the old spellings alive by adding compatibility nested types to Statement, or by aliasing them with using directives. That would leave two names for one concept in a model that every plugin shares, and the other plugins are moving to the new names anyway. So I'll add the PriraTor.Plugin.Model, PriraTor.Common and PriraTor.Common.Feedback usings and rename each use of the old enums directly. Statement.InstrumentBase.TradeType becomes InstrumentType, OptType becomes OptionType, and Statement.CashTransaction.Type.Fee becomes CashTransactionType.Fee. The OptionType property on the history element shares its name with its type. C# resolves that (the Color Color case), so the comparisons in GetOptionCode still work. I'll still check that it builds cleanly.

The extra InstrumentPrice argument needs a choice. CommSec passes the symbol there, so it is probably an identifier of some sort. This importer has no obvious equivalent for options, stocks or futures. I'll pass null in every InstrumentPrice call: the option, equity and futures positions, and the futures price lines inside cash balances. Whether the model treats null sensibly for these records still needs a look in the library itself.

Behaviour has to be identical. Every branch in the Type and OptionType getters keeps the same condition and the same member, just under the new type name. That includes the "/" prefix test, the default to Stock, and the NA default for anything that is not CALL or PUT, futures included. The options parser keeps handling both seven- and nine-token rows the same way. The cash paths keep the same logic. FND rows still record their Amount as a fee and SFEE rows still use the Fees column. Orders keep their tick offset, their multipliers and the Stop order type, and now use InstrumentType.Future or InstrumentType.Stock. Statement.Order.OrdrType and the Statement.Trade.OpenClose usage elsewhere are out of scope for this file unless the build says otherwise.

A test should pin down the mapping from the raw type text to instrument and option kinds. It should check CALL with and without a leading "/", FUTURE, STOCK, FOREX, and an unknown value. It should check the option code letter, so a call produces "C" and a put produces "P" after the ticker and date. It should confirm that option, equity and future positions come out as InstrumentPrice entries with the right kinds and OptionType.NA for non-options. It should also confirm that FND and SFEE balance rows produce fee cash transactions with the Amount and Fees values respectively.